The transceiver scan routine walks every TRX port, pings it, registers what it finds with the basestation and updates the form checkboxes and groups. Its loop variable is called `cnt2`. That name says nothing about what it holds, which is the port index, so every use in the routine reads as an opaque counter. This includes the address sent in the ping, the array indexes, the group thresholds and the status messages. I want the variable renamed so the code clearly shows it is a port number. Behaviour must stay exactly the same.

The routine declares a single byte, `cnt2`, before the try block. It does three jobs. It first drives a loop that only counts up to `mTrxPortCount` to fill `all`, the divisor for progress. It then drives the main scan loop from 0 to `max`. After that it is read in the catch block to report which port failed. Inside the scan loop the same value is the `Address` for the status query, both arguments to `AddTransceiver`, `AddTransceiver45` and `AddTransceiver50`, the argument to `ReadTRXparams`, the index into `mConnectedTrx`, `cbTrx` and `lblTrx`, and the value tested against 7, 15, 23 and 31 to choose the group. Across all of that it is a zero-based port number, yet the name only says "second counter". Someone reading `mBasestation.AddTransceiver(cnt2, cnt2)` has to scroll up to work out what it means.

I am renaming it to `port`. That matches the wording already in the status strings ("TRX found on port:", "Scanning for transceiver on port") and the comment "Loop through all ports". The alternative is to split it into a loop-scoped variable for each for-loop. I am not doing that, because the catch block reads the value after the loop and needs it in the outer scope so the error message names the port that was in progress. It therefore stays declared before the try, still as a byte, with the same initial value of 0.

The type does not change, which keeps the arithmetic identical. `port + 1` in `Conversion.Str` and in `(port + 1).ToString()` still promotes to int. The progress calculation still casts to double before dividing by `all`. `mTrxPortCount - 1` and `max` stay as they are. The loop bounds are unchanged, including the existing cast of `max` to byte, so whatever the loops do at the edges, such as a zero port count, carries over untouched. I am only renaming here and am not touching any of those expressions.

I need to check that `port` does not clash with a field, property or parameter named `port` elsewhere in the class. A local of that name would shadow a member, or fail to compile if the same scope has another local with it. It also has to catch every occurrence: the count loop, the main loop header, the request address, the basestation calls, `ReadTRXparams`, the connected-flag writes in both branches, the checkbox and label indexing, the four group thresholds, the progress and status-bar updates, and the catch message. Missing one would either fail to compile or, if some other `cnt2` were in scope, quietly use the wrong value. The compiler should catch the first case, and a search for `cnt2` across the method covers the second.

Nothing outside this method refers to a local, so no other code needs to change. The user-visible strings stay word for word the same, because only the interpolated variable changes, and the rendered numbers are identical.

For verification, this only needs a behavioural check that the scan produces the same results. With a known set of connected transceivers, the same ports should be reported as found and not found, with the same 1-based port numbers in the status text. The same `mConnectedTrx` entries and `cbTrx`/`cbTrxGroup` states should be enabled and unchecked. The progress should reach 100 on the last port. A forced exception mid-scan should still report the port that was being scanned.